Fences that allow jumping never enable their colliders for local players. Setup deactivates the fence object and then checks whether it is active before starting the player-collision check, so the check never starts. Players can pass through fences that should block them or let them jump. The check should start whenever such a fence becomes active. It should keep running across the fence being disabled and re-enabled by distance culling, until the colliders are finally turned on.

In setup the view calls gameObject.SetActive(false) and registers with the AutoDisabler. The branch that starts CheckPlayersCollision also requires gameObject.activeInHierarchy, which is always false at that point, so the coroutine never runs and the fence colliders stay off. Dropping that condition alone would not work, because a coroutine cannot be started on an inactive object. So I record the intent in a pending flag when AllowJump is set and there is at least one local player. I move the AddItem call after that flag is set, since AddItem probably activates in-range fences at once through the enabled setter. In that setter, on activation, I start the coroutine if the check is still pending.

Deactivating the object stops its coroutines. A fence that gets culled before the check finishes therefore has to restart it on the next activation, which the flag allows. To avoid two copies running after repeated toggles, I keep the coroutine reference and stop any previous instance before starting a new one. When the check enables the colliders and breaks out, it clears the flag so later activations do nothing. A test should show the following. A jumpable fence in range gets its colliders enabled. A fence culled mid-check resumes the check on reactivation. Only one check runs at a time. Nothing starts once the colliders are on or for fences that do not allow jumping.